In InitializeProfilers, the list filled by ProfilerRecorderHandle.GetAvailable is named "descriptions", but it holds ProfilerRecorderHandle values, not descriptions. That misleads anyone reading the marker-selection code. I want the name to say what the list holds. Behaviour should not change: the same markers are picked, and the same unavailable names are reported.

InitializeProfilers builds a List<ProfilerRecorderHandle> and calls GetAvailable to fill it. If the list is empty, it sizes unavailableProfilerMarkers at RequestedMarkers.Length + 2, with the two extra slots for the "Input.*" and "Gfx.*" prefix groups. If it is not empty, it calls AddAvailable for each requested marker and for the "Input." and "Gfx." prefixes, records the misses, and stores the results in markers and unavailableProfilerMarkers. The variable is called "descriptions", which suggests it holds ProfilerRecorderDescription values or something similar. That is wrong, because the elements are handles. I am renaming it to "handles" so the name matches its type and the GetAvailable API. I am not changing its type or adding description lookups, because that would go beyond a naming cleanup.

The rename touches only the local variable: its declaration, the GetAvailable call, the Count check, and the three AddAvailable call sites. AddAvailable's own parameter may carry the same misleading name and still needs a look. Since this is a pure rename, no new test is required. An existing run that checks which markers get selected and which are listed as unavailable should give the same result as before.